The LINQ filters in the user control that fills the OILCOLLLAYOUT and OILCOLLVRTCLNO combo boxes, and later resolves their Ids from the block name, wrap every lambda in an explicit `(System.Func<ParameterDetail, bool>)` cast. The casts add nothing: the compiler already infers the delegate type from `Where<ParameterDetail>`. They make each condition hard to read and hard to review. The sibling door-settings control gets the same cleanup. Both controls should read as plain lambda predicates. Behaviour must not change: the default-selection checks and the code-to-Id lookups must work exactly as they do now.

Today the control binds two lists from `CacheManager.Instance.GetParamDetails` to `cbOILCOLLLAYOUT` and `cbOILCOLLVRTCLNO`. It sets `SelectedValue` only when one of the details has an `Id` whose string matches the saved entry in `userDefaultSelection`. When the control builds defaults from `BlockName`, it splits the name and takes the third and fourth segments. It then finds the first `ParameterDetail` whose `Code` matches each segment case-insensitively and stores the `Id` strings. Every one of these predicates is written as a lambda cast to `System.Func<ParameterDetail, bool>` and wrapped in extra parentheses, which buries the actual condition.

The cast is redundant. `Where<ParameterDetail>` already has its type argument given, so a bare lambda converts to the same `Func<ParameterDetail, bool>`. Overload resolution picks the same `Enumerable.Where` overload, and the compiled result should be identical. I keep the explicit `<ParameterDetail>` type arguments, the `Count<ParameterDetail>() > 0` checks and the `First<ParameterDetail>()` calls as they are. Replacing those with `Any` or `FirstOrDefault` would be tempting, but it would widen the change and could alter behaviour. For example, `First` throws when no `Code` matches, and I am not changing that here. The point is a cleanup with no change in meaning, so only the cast goes.

The lambdas capture `this.userDefaultSelection` and the locals `OILCOLLLAYOUT` and `OILCOLLVRTCLNO`. Dropping the cast leaves those captures exactly as they are. The door-settings control has the same pattern on `cbDoorStandard`, `cbDoorType`, the `_OILCOLLLAYOUTList` name lookup and the `BlockName` parsing, so I apply the same edit there to keep the two consistent. Any other user controls in this namespace probably use the same cast style and are worth a look, but I won't touch them blindly.

Since nothing should change at runtime, the checks are a build that compiles cleanly and a quick regression on loading. A saved `userDefaultSelection` value that matches an existing `Id` should still be selected in both combo boxes. A value with no match should leave the default selection alone. Parsing a block name whose segments match a detail `Code` in a different case should still yield the same `Id` strings in `userDefaultSelection`.